Paging in the ScrollSnapWrap widget goes wrong once the scrolled content holds more pages. With four pages in a centred content, calling NextScreen from Lua probably leaves the content short of, or past, the next page instead of exactly one page further on. The page index and the "n/N" tip may still look right while the view sits between pages. Every snap, whether from a drag or from NextScreen, should move the content by exactly one page width, whatever the page count, so the list can be trusted beyond three entries.

The current UI test builds a 300×200 ScrollRect with only three pages. It checks position only once, after the drag to page 1, where the content moves to `first - 300f`. After NextScreen it checks just `CurrentPage()` and the "3/3" tip, never `anchoredPosition`. So whether NextScreen lands exactly one page on is never tested, and a single small page count hides anything that depends on how many pages there are.

My guess at the cause is that the snap targets in ScrollSnapWrap come from the content's size or centre as measured before the content grows to fit its pages. With a centred pivot, growing the content shifts the zero point by half the growth. The error would then depend on the page count, and could easily be missed with three pages. I still need to read the snap code to confirm this. The fix I want computes each target from the content's real size and pivot after layout, so page N always sits at the first page's position minus N page widths. I do not want a hard-coded page width or a tweak that only suits one page count. Reset has to keep returning page 0 at `first`. The last page has to be reachable without running past it.

For the test I move to four pages, so the tip becomes "1/4" and "2/4", and the drag check stays as it is. Then I call "next" for pages 2 and 3 in a loop. Each time I assert that `CurrentPage()` equals the page and that `anchoredPosition.x` equals `first - 300f * page` to 1 decimal place. At the end I assert "4/4". This pins down both the index and the actual resting position for every page, including the last one.